The "important connection" alerts and the custom SSMS window caption are paid features. Today they switch on from the user's settings alone, so they work even when the licence does not cover them. They should stay off unless the feature is licensed. The connection tests should prove that, and still check that alerts and titles behave correctly once the feature is on.

Right now `AlertTipsService.Update` only compares `AlertTipsMode` against `None`, and `SsmsTitleService.Update` only reads `UseCustomTitle`. Nothing asks `LicenseController` whether the feature is authorized. I'll add that condition to both `Update` methods. For alerts, I'll move the register/unregister work into its own `Listen(bool)` next to the existing `SetEnabled(bool)` on the title side, so `Update` only decides whether to turn the feature on. I'll also make `Refresh` respect `_listening` when it decides whether an alert is shown. Otherwise a refresh from elsewhere could place an alert while the feature is off.

The tests that used to call `Update` directly now have to say two things. First, saving settings runs the start's updaters through `SettingsChanged()`, and with the trial over in the test environment no `AlertTipControl` appears and the caption still starts with "Microsoft SQL Server Management Studio". Second, once `Listen(true)` or `SetEnabled(true)` is called, the same alert text and title pattern assertions as before still hold, including after switching the active window. The options-page test that checks the idle title needs the same `SetEnabled(true)` before its assertion. I should probably look for any other test that relies on `Update` turning these features on.